Several properties on the jog control and its items are set-only or can hand back null. Code that builds or walks a jog menu cannot read an item's Parent, the control's Items or its SelectedItem. It also cannot safely enumerate Children on a leaf item. We need these readable and null-free so menus can be navigated and inspected. Items also need an identifier we can look them up by, and a derived control has to be able to see whether a background is shown.

Today JogControlItem keeps its parent in a field with only a setter, and Children returns the raw children field, which is null until someone assigns a list. On the control, Items and SelectedItem are set-only, and showBackground is private. Anything that walks the tree upward, asks for the current selection, or iterates children has no way to do it. Or it has to null-check every leaf. I'll add getters for Parent, Items and SelectedItem. For Children and Items I'll lazily create an empty list on first read instead of returning null. That way callers can enumerate or Add without guarding, and existing setters still replace the list wholesale. I prefer this to initialising the fields at declaration because it also recovers after someone assigns null through the setter.

Items need a stable key that doesn't depend on their text or Tag, so I'll add an ID auto-property typed as object, like Tag. showBackground becomes protected so a subclass can read or change it without a new public property. SelectedIndex and the other setters stay write-only for now, though other code may want them later. A test should check that Children and Items are non-null and empty on a fresh instance, and again after assigning null. It should check that Parent and SelectedItem return what was set, and that ID round-trips.